The client application still uses the old enum member names: CurrentQuoteSource.NewQuote, ConfiguratorTypes.None, DirtyStatus.CLEAN, QuoteStatus.HELD_ORDER and others. Shared library enums have been renamed, so these call sites no longer match. The new-quote path needs to use the current names so the application builds again. It should keep recording the same quote source and the same performance data as before.

In the new-quote path, the code sets eCurrentQuoteSource to CurrentQuoteSource.NewQuote. After the new quote opens, it logs the finish with InsertPerformanceRecordOperationTotals and passes ConfiguratorTypes.None. These enum members have been renamed: the quote source member is now New, and the "no configurator" member is now NoConfigurator. The old references no longer resolve. This is a rename, not a change in meaning. So the fix is to swap in the new names. Adding aliases or casting integer values would only hide the rename and spread the old vocabulary further.

The same rename runs through other files. DirtyStatus.CLEAN becomes None. QuoteStatus.HELD_ORDER becomes OrderHeld, QUOTE_TEMPLATE becomes QuoteTemplate, and Order becomes Ordered. LocalQuoteDirtyBit.Dirty becomes UploadToServer. ConfiguratorTypes.Standard becomes WindowAndDoor. Each site has to change with it, and I still need to search for stray uses, comments included. The OperationType.NewQuote value stays as it is. A test should check that opening a new quote sets the source to New and logs its finish with NoConfigurator. It should also check that the underlying values saved to storage have not shifted. If they have, older stored data would be misread.